The hourly rate computed per company for an area comes out too high whenever an employee has more than one salary record. It adds up every historical salary entry instead of using only the most recent one. The rate should reflect the employee's latest salary components (food bonus, non-benefit extras, others and base salary) divided by 240, so cost figures match current pay.

The correlated subquery on ges_salarios is meant to read the latest salary row for the employee, using ORDER BY sal.Id DESC LIMIT 1. But it wraps the component addition in SUM. The aggregate collapses all of the employee's salary rows into a single row before ORDER BY and LIMIT take effect. So the limit does nothing, and the value divided by 240 is the total of every salary the employee ever had. An employee with one record looks correct, for example 480000 gives 2000. Anyone with a raise history gets an inflated rate.

I'll drop SUM and keep the plain addition of BonoAlimentacion, BeneficiosNoPrestaciones, Otros and SalarioBase. Then the ordering and LIMIT 1 pick the row with the highest Id. An employee with no salary rows still yields NULL, as before. The outer GROUP BY emp.GesEmpresaId and the join to ges_usuarios stay as they are. Which employee's salary represents each company under that grouping probably deserves a separate look. A test should insert two salary rows for one employee and check that Valor equals only the newer row's components divided by 240.